A guide notice set to shine keeps blinking for as long as it exists, and nothing can stop it. Callers need to halt the blinking and leave the element fully opaque, for example once the player has acted on it. Later they need to resume it.

Right now `Update` returns early only when `Type` is not `NoticeType.Shine`. For a shine notice it advances `time` every frame and drives `group.alpha` between `minAlpha` and full, with nothing to turn that off. The only options a caller has today are to disable or destroy the component, or to switch its type. Those lose the configured settings, or hide the element instead of leaving it visible. So I want a `playing` flag that starts true, plus public `doPlay` and `doPause` calls. `Update` will also return early when `playing` is false.

A bare flag would freeze the alpha mid-fade, perhaps near `minAlpha`. So pausing also resets `time` to 0 and sets `group.alpha` to 1. It checks `group` for null first, since a pause can arrive before the CanvasGroup is set up. Resuming just sets the flag again, and the cycle starts over from `time` 0.

Callers that should stop the blinking probably still need updating to call the pause. A test should confirm that pausing gives alpha 1, that alpha stays at 1 over later frames, and that resuming changes alpha again.